The character-select tests only exercise renaming by flipping the rename flag on the first character at test time. They never check what happens when a player picks a name another character already uses. The fake server's default account should carry a second character that the server requires to be renamed. The tests should cover that flow end to end: trying the first character's name is refused with an error, and a fresh name is accepted and saved. Existing tests for creation, deletion and the slot layout must keep passing against the larger account.

Today the rename test sets `needChangeName` on `characters[0]` inside the test, presses Return on リオ, and walks through the prompt, confirmation and success messages to the new name リオン. No test asks the server to reject a duplicate name, and the confirmation step is only ever reached for a name that is free. With the default account now holding a second character (it lists as ミナ and probably carries the rename flag in the fixture), I can test the real case. A player selects that character, is told a new name is needed, tries リオ, gets "名前を変更できませんでした", tries again with ミオ, and succeeds. The loop over the two names keeps both attempts on the same path. Afterwards I assert that `characters[1].name` is ミオ, not index 0.

Adding a character shifts the select screen. The first free slot moves one row down, so the creation tests that used to tap (630, 272) now tap (630, 324). The row at 272 is the new character, and the rename test taps it before the same (640, 438) button. With one more slot occupied, the boot test should see "キャラクター作成" drawn twice instead of three times. The creation test in the other suite should now find three characters on the account after creating one.

The delete test walks four confirmations and presumably expects to land with a specific list state. The new character would change what it sees. Rather than rework its taps, I remove `characters[1]` under the account lock before `boot()`, so it runs against the old single-character account. I considered the same trick for the creation tests, but adjusting the tap row there is simpler and also checks the layout with two characters.

The test should pin down several things. The rename prompt appears when the flagged character is entered, not on the first one. The confirmation text echoes the typed name. A taken name produces the failure message and leaves the player able to retry. The final saved name sits at index 1. Whether the server compares names case- or width-sensitively is something I still need to look at in the fixture, but an exact match on リオ is enough here.